Every bUnit page test builds its own test context and then repeats the same setup: loose JS interop, falling back to the scoped app services. That setup is copied across many test classes. I want it to live in one place, so the tests stay consistent and a change to the setup only has to be made once.

In the Google Fonts test, and in Devices, Playlists, Scenes, License, pricing help, campaigns, teams and redundancy tests, each one creates a new BunitContext. Each then sets JSInterop.Mode to Loose and calls AddFallbackServiceProvider with the scope's ServiceProvider. Those lines are the same everywhere. I'll replace them with a single Context(scope) call that returns a context already set up that way. Some other files reach it with a static import of LedPlayer.Tests.FieldTemplateTests, so that's probably where the helper lives. This file calls Context without that import, so I still need to check whether it already has access or needs the import too.

The refresh flow stays the same. The HttpClient handler is still injected through TestServices, and the page is still rendered and waited on. The helper has to keep Loose mode, because pages such as Teams use InputFile and call JS that isn't mocked. It also has to keep the fallback to the scope, or DI resolution breaks. Running the existing suites unchanged is enough to check this, with no new assertions needed.